Reading GeODin's installation details from the registry does not work. A handle stored as a QWORD cannot be read back as an integer, and looking up the program's local server executable through its class ID never finds the entry. These registry readers locate the GeODin program for the extension, so they need to work, and a test should keep them that way.

The registry helper reads the handle from the system key as an object and unboxes it straight to int. A QWORD value comes back boxed as a long, and unboxing a long to int throws InvalidCastException, so GetHandle fails for any handle written that way. Converting the value with Convert.ToInt32 rather than unboxing it fixes this. The local-server lookup has a second fault. GetLocalServer32 first reads the CLSID from the ProgID key, which works. It then builds the CLSID\…\LocalServer32 path with a leading backslash, unlike the ProgID lookup, and so it never finds the key. Dropping the backslash makes the two lookups consistent. A default QWORD handle should still convert without trouble.

Next to the existing config tests I want a test that writes a QWORD Handle of 5 and a RootDir under GRegistry.Key.System in CurrentUser. It also writes a fake ProgID, GeODin.Application.9.9, whose CLSID default value points at a made-up GUID, and a LocalServer32 default under that GUID. The test then asserts that GetHandle returns 5, GetRootDir returns the folder, and GetLocalServer32 returns the exe path. Cleanup goes in a finally block that deletes all three subtrees, so a failed assertion does not leave keys in HKCU or HKCR. Writing to ClassesRoot may need whatever registry the test host provides, which is worth checking.